In ProcHitSparkDrop, the local holding the drop amount is called `num`. The name says nothing about what it holds: a per-drop value that is either the default of 1 or, for money, soul and exp drops, the amount from the quest prediction. It sits next to `quantity`, so the two are easy to mix up. The variable should get a name that says what it holds, with no change in behaviour.

Right now ProcHitSparkDrop starts `num` at 1 and `quantity` at 1. For MONEY, SOUL and EXP drop types it overwrites `num` with the matching field of AS_QuestPrediction.Instance.drop. Then, if the type is not INVALID, it passes `num` to battleMain.SpawnDrop next to `quantity`. Both arguments are plain ints sitting side by side, and `num` gives no hint that it is the value of each drop rather than a count. That is an easy way to swap them by mistake. I'll rename it to `dropValue`, which matches how it is used and reads clearly beside `quantity`.

This is only a local rename. Every use is inside this one method, so no callers or signatures change. The argument order to SpawnDrop stays the same. So do the default of 1 and the INVALID guard. I am doing the same kind of cleanup of vague locals in the other classes. There is no new logic to test. A quick check that spark and hit drops still spawn with the predicted money, soul and exp amounts is enough to confirm nothing moved.